Editing or deleting stored data under a schema guid that has no loaded schema does not cleanly report failure. This applies to both elements and documents. The calls hit a null schema. All four operations (element edit, element delete, document edit, document delete) should simply return false for such a guid, so callers can rely on the boolean result.

The edit and delete helpers all start with Schema.Lookup(schemaGUID), which returns null when no schema is registered under that guid. Element EditData passes the null schema straight into _EditObject. Element DeleteData calls e.GetEntity(sch) with it. Document DeleteData hands it to _GetStorage, and the document edit path loops over DataStorage calling item.GetEntity(sch). None of these guard against null, so an unknown guid reaches GetEntity with a null schema instead of returning false.

I'll check for a null schema right after the lookup in each path and return false or skip early. That seems better than trying to handle a null deeper inside _EditObject or _GetStorage, because the lookup is where the meaning is clear. Separately, the save path should reuse an existing schema for a guid instead of always building a new one. A test should store data under one guid and then call all four operations with a fresh guid, asserting false from each.